In the General Deductions client search, the local variable that holds the F&O exchange filter, built from PrepareExchangeOption("fosauda"), is named sAuFoAccTotals. The name is unclear and does not match tcExchangeSqlOption, which holds the cash filter built beside it. That makes the getClientListAsync call easy to misread. Give the variable a name that says it is the F&O exchange SQL option, and keep the behaviour exactly the same.

In this search routine, two filters are built with PrepareExchangeOption: one from "Sauda" into tcExchangeSqlOption, and one from "fosauda" into sAuFoAccTotals. Each has nText appended only when it is not blank. Both are then passed, in that order, as the third and fourth arguments to getClientListAsync along with "FIBSACCT" and nAccountType 3. The second name reads like an account-totals value, not an exchange filter. Anyone matching arguments to parameters has to stop and check what it holds. I'm renaming it to tcFOExchangeSqlOption so it follows the pattern of its partner and says what it is: the F&O (fosauda) exchange SQL option.

This is a rename of a local variable and nothing more. The blank check, the nText append, the argument position and the null user state that sends the reply into the search-window branch all stay exactly as they are. The variable appears in four places in this method: where it is declared, in the IsNullOrWhiteSpace guard, in the nText append, and in the call. All four must change together or the code won't compile. Because the variable is local, nothing else in the project should depend on its name. I considered renaming the cash variable too, for symmetry, but it already fits the pattern, so I'm leaving it alone. No new test is needed. If there is an existing check on the search lookup, it should still see the same two filter strings reaching getClientListAsync.